When reader group data is built from the ProWatch clear code response, each entry's timezone resolves to 0 instead of the real timezone. The lookup should find the timezone that was synced earlier, so access assignments carry the correct schedule.

Right now timezone_id is set by looking up htTimezones with the bare TimeZoneID from the JSON's TimeZone object and passing the result through CInt. The comment already says what happens when the key is absent: the lookup returns Nothing and CInt quietly turns it into 0. The table appears to be keyed by the prefixed external ID that GetExternalIDPrefix returns, which is probably how timezones are stored when they are synced. So the raw ID never matches, and every reader group falls back to 0 with no error.

I want to build the key the same way the table was filled, by putting Me.GetExternalIDPrefix() in front of the TimeZoneID. I'd rather do that than strip the prefix from the table keys, since other lookups probably rely on those keys. I still need to check how htTimezones is populated to confirm the prefix matches exactly. The fallback to 0 stays the same for IDs that are truly missing. A test should fill htTimezones with prefixed keys and check that the expected timezone_id comes back, and that an unknown ID still gives 0.